The export code that writes each pupil's guidance record, both to CSV and to the conversion table in the database, is hard to read because of unhelpful local variable names. In this file, the per-pupil loop variable carries a trailing "1", which suggests a second, related variable that does not exist. Related screens have similar problems with generic or misleading names. I want these names made clear and consistent with the surrounding naming, so the code is easier to follow and review. Exported files, database rows and printed output must stay exactly as they are now.

This file walks the pupils of the current class twice, each time over C_CL.L_JD_BASE.FindList(clsGlobal.G_ClassId). The first loop builds CSV text: it sums attendance over records 1 to 3, writes class, roll number and name with quotes doubled and LSet widths applied, then writes the viewpoint evaluations, the grades for subjects 1 to 9, and the yearly text items from record 9. The second loop runs after comm.ExecuteNonQuery and builds the values written to D_SIDO_HENKAN in the same order, using gfncNullCnvStr and gfncNullCnvInt and no quote doubling. In both loops the pupil variable is named SidoBaseInfo1.

The trailing "1" is misleading. There is no SidoBaseInfo2 and no other base-info variable in either loop, so a reader looks for a second pupil record that does not exist. The other locals in the loops already follow a plain pattern: SidoInfo, SidoHyoka, SidoHyotei and SidoInfoCol9. I plan to rename the loop variable to SidoBaseInfo in both loops, which fits that pattern and says what the variable holds.

The two loops clearly duplicate each other. Both have the same attendance summation, the same skip condition for k == 3 with English and k == 4 outside Japanese, and the same lookups against record 9. Pulling this into a shared helper is tempting. I am not doing that now. The two branches differ on purpose in small ways: the CSV branch doubles quotes before LSet, and it cuts the grade to one character, while the database branch passes the grade through integer conversion. A restructure would risk changing those outputs. A pure rename cannot change behaviour, so I keep this work to renaming.

For correctness, every use has to move: JidoId in the FindData calls for JD_INFO, JD_SIDO_HYOKA and JD_SIDO_HYOTEI, plus MeiboNo and Name in both branches. A missed use becomes an undeclared-identifier compile error, not a silent change, which helps. Each foreach has its own scope, so reusing SidoBaseInfo in both loops is legal. I still need to check that nothing else in the enclosing method, and no field or type reachable there, is already called SidoBaseInfo. If one exists, the new name would shadow it or make the code ambiguous.

The same cleanup applies to related files. In the print-data builder, the loop variable obj becomes JD_BASE, the same as its type name. C# accepts that, though I should confirm no static member access on the type sits inside that loop body. In the layout selection, newL_TC_PRINT_DEFAULT1 becomes printDefault in each branch. In the Excel export, ofd and slctDir become saveFileName and saveFilePath, which match what they hold: the suggested name and the path returned by ExcelSaveFileDialog. Other files probably need similar edits, and each should be checked for collisions in the same way.

A test should show that nothing changed. For a sample class, the exported CSV should be byte-for-byte the same before and after. That includes doubled quotes, trimmed widths and the skipped viewpoint cells. The rows inserted into D_SIDO_HENKAN should match column by column. The same holds for the printed reports and the Excel workbooks, including the sheet names built from MeiboNo and JidoNm.